Saving a configuration file produces broken or wrong output in several cases. Text typed into fields such as the APN, passwords, device name or phone numbers goes into the file as raw attribute text, so a quote, ampersand or angle bracket makes the file unreadable or changes the value on reload. The working-hours mode is saved as 3 based on which day row is highlighted rather than the chosen mode. Saving with no tow motion threshold selected crashes. Saved files should reload exactly as entered, record the chosen modes, and never fail on an empty selection.

The save routine builds each line of the configuration file with string.Format and drops control text straight into double-quoted attribute values. The old comment says so: nothing is escaped. That covers the root Password attribute, which comes from Program.strPassword, and every free-text field: APN, user name and password for GTBSI and GTQSS, the server IPs and SMS gateway, the GTCFG new password and device name, the UTC time, the report start and end times, the GTRTO single command, the PIN, the working hours, the watchdog time, the hour meter count and the ten whitelist phone numbers. An APN password containing a double quote ends the attribute early, and an ampersand or a less-than sign makes the document malformed, so loading either fails or reads back a different value.

I want to escape each text value as it is formatted rather than switch the whole routine to an XML writer. Rewriting dozens of long format strings would be a large, risky change to a file format other tools may read. System.Security's SecurityElement.Escape handles the five XML special characters, including the double quote, which matters here because every attribute is double-quoted. Values the code computes itself, such as SelectedIndex, Checked flags, NUD Values and the hex masks, cannot hold those characters, so I leave them alone. The other root attributes are Program constants and version strings, so I probably don't need to touch them, though they are worth a glance. Escaping IP and time text costs nothing when those fields hold ordinary digits. Escape returns null for null input, but a control's Text is normally an empty string, so the output doesn't change for empty fields. The load side still needs a look. It should read the file with a real XML parser, which unescapes the entities. If anything there splits the text by hand, the escaped values would come back literally.

The GTOWH branch is a plain bug. It tests CLB_DayOfWork_GB_GTOWH_BasicSetting.SelectedIndex == 1, which is the highlighted row of the day checklist and has nothing to do with the mode. So Mode is written as 3 whenever the second day row happens to be selected, and the real mode index is written otherwise. The intent is that mode index 1, automatic, maps to the device's mode 3. The condition should test CB_Mode_GB_GTOWH_BasicSetting.SelectedIndex instead. The else branch keeps writing the mode combo's index as before.

For GTTOW, MotionThreshold is written with SelectedItem.ToString(). When nothing is selected, SelectedItem is null and the whole save throws. Storing the item text is also inconsistent with most of the other combos, which are stored by index. The combo list probably starts at threshold 2 and the GTTOW command is probably built as index plus 2, though I still need to confirm that in the command builder. Writing SelectedIndex + 2 makes the file agree with the command and removes the null dereference. With no selection, SelectedIndex is -1, so the value written is 1. The loader should be checked for how it maps that back.

Nothing else in the save path needs to change for these fixes. I also want the loader reviewed so it reads MotionThreshold back by subtracting 2. If it currently matches the saved value against the item text, it has to change to match.

Tests should pin down the following. Saving with quotes, ampersands and angle brackets in the APN password, device name and a phone number should produce a well-formed file that reloads to the same text. With the mode combo at 1, Mode must be 3 no matter which day row is highlighted. With the mode at another index and day row 1 highlighted, that index must be written unchanged. Saving with no motion threshold selected must not throw.